The cluster-style setting in the properties dialog and the main window is spelled inconsistently and wrongly in the code. The constants read "CRUSTER", the index field reads "crustorIndex", and the string table reads "crusterStr". Meanwhile the combo box is already named cb_cluster. This makes the code hard to search and read, and it invites new mistakes when someone wires up more cluster styles. Every identifier for this setting should use the correct word "cluster" consistently. Behaviour should stay the same: the dialog still shows "Normal", and the chosen value still round-trips to the main window.

Today PropertyDialog declares CRUSTER_NORMAL = 0 and CRUSTER_NIGHT = 1, a public field crustorIndex, and a private array crusterStr that holds only "Normal". The constructor takes a crustorIndex parameter and fills cb_cluster from crusterStr. It then sets SelectedIndex to Math.Min(crustorIndex, crusterStr.Length-1), so a night value of 1 is clamped to 0. cb_cluster_SelectionChanged writes the selection back into crustorIndex. MainWindow keeps its own crustorIndex, initialised from PropertyDialog.CRUSTER_NORMAL. It passes that value into the dialog and reads dlg.crustorIndex back when the dialog isn't cancelled. The problem is purely naming: two different misspellings ("cruster" and "crustor") for one concept, next to a control already named correctly.

I'm doing a straight rename to CLUSTER_NORMAL, CLUSTER_NIGHT, clusterIndex and clusterStr, with no logic change. I'm not taking the chance to grow the style list or change the clamping. Those are behavioural decisions and shouldn't ride along with a rename. The explanatory comment above the clamp mentions the old names, so it needs its wording updated to stay accurate. The constructor parameter shadows the field exactly as before, so the assignment through the SelectionChanged handler keeps working the same way.

Because crustorIndex and CRUSTER_NORMAL are public, MainWindow must change in the same step. It has its private field, the constructor call, and the read of dlg.crustorIndex. I should also search the project for any other use of the old names, for example settings persistence or XAML bindings, and probably the night-style references, before building. A test should check that a stored night index of 1 opens the dialog with "Normal" selected. It should also check that after confirming, the main window's index matches the dialog's selection.